Creating the mobile service client can fail, or behave unreliably, because the local SQLite offline store is built and its sync context initialised before the SQLite provider is set up. The SQLite provider should be ready before any store work happens, so that offline sync starts up dependably.

Right now CreateAsync constructs a MobileServiceSQLiteStoreExt for "mivovan.db", defines the MessageChat and GroupChat tables, builds the client, and awaits SyncContext.InitializeAsync. Only after that does it call SQLitePCL.Batteries.Init(). InitializeAsync opens the database and creates the tables, and that is probably the first place the SQLitePCL provider is needed. So provider setup comes too late. Any startup failure is probably a missing-provider error, or it only works when something else happened to initialise SQLite earlier.

The fix is to move Batteries.Init() to the top of CreateAsync, before the store is constructed, with a short comment giving the reason. I'd rather not bury it inside the store class's constructor, because it is process-wide setup. Calling it more than once should be harmless, but I still need to check the other changed files for duplicate calls. A test should create the client on a fresh process and confirm that InitializeAsync completes and the tables can be queried.